The player's list of companies sits behind `play.myPLine.productLine`, a name that suggests product lines rather than the companies it actually holds. Companies and the product lines inside them are separate things, and the code already has to explain that several product lines can share a company. This naming makes the code hard to read and easy to misuse. The company collection and its lookup by id should be reachable under names that say they are companies. Callers across the game and the tests should use those names.

Today every place that walks the player's companies goes through `myPLine.productLine`, and every lookup of a single company goes through `myPLine.GetComById`. The elements are `Company` objects: tests pull `money`, `typeid`, `industry` and `GetMoney` off them. Yet the container reads like a list of product lines. That clashes with `ProductLine`, which is a real type living inside `com.industry`. The name is the whole problem. Behaviour is fine. In this home test, `productLine[0]` is the coffee company whose money feeds the AllMoney label and the wage-shortfall notice.

I'm renaming the holder on `PlayerInfo` to `companyManage` and its list to `companies`. I'm keeping `GetComById` and `AddIndustry` as they are, so the change stays a pure rename. The other option is a forwarding alias on `myPLine`. I'd rather not keep one, because it would let the misleading name live on next to the new one. A clean rename means every call site has to move at once. That covers GameCenter's per-frame `OnFarem` loop and its start-up `AddIndustry`, CommpanyList, BuildChangeSllot, and ScienceAndTechnologyPanel's `isOpen`. Save and load code probably touches the holder too and still needs a look.

No new tests are needed, because the existing ones already cover this behaviour through the collection. Here, that means the AllMoney check and the money > 30000 check. It also means the tens-of-millions label update and the negative-funds notice after money is set to 100. They only need to point at `companyManage.companies`, and passing unchanged confirms the rename altered nothing.